The ribbon button labels and tooltips come back empty or fail to load. The RibbonButtons resource class asks for its embedded resources under a base name from an old namespace that no longer matches where they are embedded. Every resource class needs to find its strings again.

The ResourceManager getter in RibbonButtons lazily builds a ResourceManager with the base name "GarsaNex.CommonLook.PDF.SataLiteResources.RibbonButtons". The class itself lives in GarsaNex.LanteTro.PDF.SataLiteResources, and the .resx is probably embedded under that namespace too. The lookup therefore misses, and any call to GetString on a ribbon key fails or returns nothing. The fix is to make the base name match the class's own namespace and type name. I keep the string literal that the generated pattern uses rather than deriving the name from typeof(RibbonButtons).FullName, so the file stays consistent with the sibling classes such as ProgressBar.

The other strongly typed resource classes still need a look for the same stale prefix. The settings class keeps the CommonlookPDFHelpUrl property name. I leave that alone because it is a settings key rather than a resource base name. A test should walk every type in the assembly that exposes a static ResourceManager. It should assert the expected count of such classes and assert that each one returns a non-null invariant-culture resource set without falling back to parent cultures. It should also spot-check a few known strings and format arguments.